When an event's grand prix final grid is worked out from the points of all heats, sprints and final parts, the leaderboard should count points from all of those sessions. The leaderboard check still refers to an old "Grid" final type, so it no longer matches how final grid types are now defined.

Right now the command loads the Event and compares ev.GrandPrixFinalGridType against GrandPrixGridCalculationType.Grid. On a match it takes session types 4 (Heat), 9 (Sprint), 10 (Final Part 1) and 7 (Final); otherwise it takes only heats. The enum now has just two members. PreviousRound (0) builds the grid from the previous round's result. TotalPoints (1) is documented as using the points of all heats, sprints and final parts. That is exactly the four-type set this branch collects, so the comparison belongs on TotalPoints. Grid is no longer a member of this enum, so the current line is also simply stale.

I could add Grid back as an alias, as several contract enums do for old names. Here that would blur what the final type means, so I'll compare against TotalPoints directly and fix the comment to match. PreviousRound, which is also the zero default, still falls through to heats only.

A test should check both cases: TotalPoints yields 4, 9, 10 and 7, and PreviousRound yields only 4. Other places that still compare this enum against Grid probably need the same look.